The paged profit-analysis report is unstable. When several rows share the same loading date, shipping method, inside number and number, moving between pages can repeat some rows and skip others. This happens often because a waybill or container expands into several receivable and payable lines. Every page should be deterministic, and taken together the pages should match the full export exactly.

The query builds the report as a UNION ALL of WaybillResult and ContainerResult wrapped as t. It then sorts by t.LoadingDate, t.ShippingMethod, t.InsideNo and t.Number before OFFSET/FETCH paging. The comment above the sort already says the order has to be fixed for paging to be stable, but those four columns do not make a row unique. One shipment fans out into many rows, one for each receivable or payable item. Within a tie, SQL Server may return those rows in any order and can pick a different one on each page request, so pages overlap or miss rows.

I am extending the sort with AnalysisType, WaybillId and ContainerId so waybill rows and container rows separate cleanly, and then with per-line identifiers. The result set has no per-line keys yet, so both branches of the union also need to output prn and rrn. I take these to be row numbers for the payable and receivable lines, but I still need to check where WaybillResult and ContainerResult define them and confirm they are present and distinguishing in both CTEs. The union requires the columns in the same position, so I add them at the end of both selects. Any mapping that relies on column position, or that rejects unknown columns, also needs a look. A test should page through a shipment with many fee lines and confirm that the union of all pages equals the export with no duplicates.